If the settings file is left empty or holding a JSON null, for example after an interrupted save, loading the settings breaks instead of recovering. The app should treat such a file as a first run and start with the normal default settings.

Right now the loader reads the settings file and passes its text to JsonConvert.DeserializeObject<NBSettings>. It then touches result.PaperScale for backward compatibility. For an empty string or the literal null, Json.NET returns null, so that property access throws a NullReferenceException and the settings never load. Properties missing from an older but valid file already keep their defaults. The gap is only the case where the whole object is absent.

I want the fix right at the deserialize call. When it yields null, I fall back to a fresh NBSettings with the same first-run values the code probably uses when no file exists: PopupSelectRegionForm true and FileNameFormat "{0}_{1}". Because PaperScale stays 0 on that object, the existing compatibility branch below fills it in as before, so I don't have to set it twice. The test should write an empty file, kill the instance and reload. It should then check that PaperScale is 100 and PopupSelectRegionForm is true, which confirms both the fallback and the compatibility step run.